In the fault-detail datapoint list adapter, the long-description TextView sits in a variable named textView0. The name says nothing about what the view holds, which makes the item-rendering code harder to read and maintain. It should have a descriptive name, and behavior should not change.

The view-building code inflates ModuleFaultDetailDataListItem when convertView is null. It then looks up moduleFaultDetailLongDescription into a local called textView0. If XvdsDatapoint.Units is null or empty, that view gets LongDescription on its own; otherwise it gets the description followed by the units in parentheses. The XV value view is found and filled inline without a local. The name textView0 reads like a leftover positional label and hides what the view is for. Other files are getting the same treatment for unclear names such as mgsCnt, plugTestID and bullshit.

I am only renaming the local to longDescriptionTextView, after the resource id it comes from. I am not inlining the lookup the way the XV value line does, because the view is used in both branches of the units check and repeating FindViewById in each branch would be worse. The variable is local, so nothing else needs to change. The rendered text stays the same, so existing behavior checks still apply; a test only needs to confirm that both the units and no-units outputs are unchanged.